The data loaders compare ItemType against bare numbers such as 18 and 19 to decide when to fetch composite or contract details. Those magic numbers are hard to read and easy to get wrong. The checks should name the item type they mean, with behaviour unchanged.

Right now the item-row mapping checks result.ItemType == 18 before calling LoadItemCompositeDetails(_currentDb, result.KeyId), and result.ItemType == 19 before LoadItemContractDetails. Each of those costs one extra query per item. The comments explain the numbers, but the conditions themselves don't, and the same literals show up in the list loader and in document totals code (10, 12, 13, 9). I'm using the ItemType enum members Composite and Contract, cast to int, since ItemType on the entity is an int. I'm not changing the property's type, because that would spread through every mapper and caller.

The behaviour has to stay identical, so I still need to check that ItemType.Composite really equals 18 and ItemType.Contract equals 19. If either is off, details would silently stop loading. The ordering rule stays: KeyId must be set before these loads. A test should map a row with ItemType 18 and one with 19 and confirm that the details load, and that other types don't trigger the extra query.